The player controller script is hard to read and maintain. Its locals carry meaningless names such as i3, i4, i5, c, temp, temp2 and temp3. There is a flag bpv that is always true, plus several locals that are assigned and never read: touch and mouse positions, and the results of spawning effects and attacks. The goal is a readability cleanup with no gameplay change. Names should say what each value is, dead locals should go, and naming should match the sibling Hasu1 script so both can be read side by side.

Right now Awake holds the layer values for Hirudora, LeafHurricane and StunHit in floats named i3, i4 and i5, then casts them to int when assigning animation layers. Update declares bpv = true at its top and never reassigns it. Its only use is the comparison transforme == bpv in two places, the mouse branch and the touch branch, so it always amounts to transforme == true. The transform cooldown block finds the Chackra(Clone) object into a variable named c before destroying it. The joystick code computes three vectors, temp, temp2 and temp3. The first is the offset of Analogico from Limite, clamped to raio. The second is the same offset clamped to raio / Screen.width and feeds rigidbody velocity. The third is the clamped offset plus Limite's position and is written back into the stick's pixelInset.

Nothing here is broken. The problem is that the names hide intent, and the same logic is copied for the mouse path and the touch path. Anyone changing one copy has to decode both. For the joystick I'll use dir for the clamped offset, normalizedDir for the screen-scaled one that drives velocity, and newVec for the recomputed stick position. dir also appears in the velocidadeVec sign checks and in vel, so those references change with it. In Awake I'll name the floats after the animations they configure: hirudora, leafHurricane and stunHit. c becomes auraClone, because it is the spawned aura. Hasu1 gets the same names in its matching blocks so the two controllers stay in step.

I considered keeping bpv and just giving it a better name. It is a constant true, though, so a name would suggest it could vary when it never does. Comparing against true directly is the honest form. I'm leaving the surrounding style alone, including the == true comparisons, the null-then-Find pattern for auraClone and the float-to-int casts. That keeps this a rename-and-remove pass, and any behavior question gets its own review. The layer values stay exactly as they are.

For the dead locals, vr in the mouse path stores Input.mousePosition and is never read, so removing it is harmless. In the touch path vr comes from Input.GetTouch(i2). That call would throw if i2 were out of range. Inside that touch loop the index is probably always valid, but I want to confirm that before dropping it. The kb, sc and ch locals in Cannon, KiBlast, kiexpansion, Socoatk, SocoatkFinal, ShadowStep and Transformation each hold a (GameObject) cast of Instantiate and are never used. Dropping the local also drops the cast. The cast can only matter if a prefab field is not actually a GameObject, so I still need to check the declared types of investieffect, Weapon, kiexpansionatk, socoatk, socoatkFinal, Shadowstepobj and aura. Instantiate still runs in every case, so spawning is unchanged.

Other code that touches these names needs a check too. temp, temp2 and c are locals, so the rename should not reach past Update. The one risk is a stray reference I miss inside the long method, which would show up as a compile error rather than a silent bug. The scene references Chackra(Clone) only by string, and that string stays the same.

There is no automated coverage for this MonoBehaviour, so verification is a compile plus a play-through. The checks are: the joystick moves and rotates the player the same way with mouse and with touch, and the stick graphic still clamps to the ring. A transformation followed by a ki attack still triggers kiexpansion. The aura is destroyed when transformcolldown runs out. Each attack coroutine still spawns its effect at targetkiblast.